The keyer form does not build: it calls KeyerManagementHub.OpenKeyer with the COM port and the Winkeyer configuration as separate arguments, but the hub now takes only the configuration. Starting the keyer should still open the port the user picked in the settings control.

Right now, starting the keyer engine passes ucWinkeyerSettings1.ComPort and ProgramStorage.RunningConfig.WKConfiguration to OpenKeyer separately. The hub's OpenKeyer now takes only the configuration object and reads the port from it, so this call no longer matches. If I only drop the first argument, the hub opens whatever port happens to be stored in WKConfiguration. That may be stale or empty, and it silently ignores what the user chose in the settings control.

So before the call I copy the control's ComPort into WKConfiguration.ComPort, then pass the configuration alone. This writes the choice into the running configuration, which is probably what is wanted anyway, but I still need to check whether the config gets persisted somewhere unexpected. The status text and event subscriptions stay as they are. A test should check that the port the hub opens is the one selected in the control, even when the stored configuration holds a different port.